The map test covering how point and block indicator signs scale in and out has to patch clip lengths by hand, because the test map scene builds indicators with empty animation clips. Tests should drive indicators with the real scale clips, so that timing behaviour is covered as it is in the game.

Right now the scene helper in MapScreens gives each PointInidicator an Animation that holds blank AnimationClip instances for "IndicatorScaleOut", "IndicatorScaleIn" and "IndicatorScale". Its comment says the indicator scales in no time. To get around that, the test sets the length of the "IndicatorScaleIn" clip on a map point's indicator to 0.5, and does the same for "IndicatorScaleOut" on the BlockIndicator. Only then can it check, after five frames, that the point's sign is still active and that the block's scale-out is still playing. That is fragile: the test is asserting timing it chose itself, not the timing of the real clips.

I'll have the helper load each clip with Resources.Load from "Animations/" plus the clip name, and drop both length overrides from the test. I still need to check that the three clips exist under a Resources path with those names. If one is missing, Load returns null and AddClip would probably fail. I also need to check that the real clips last longer than five frames, so the existing assertions still hold. The test should keep pinning down that a point's sign is still visible shortly after deselecting and that the block sign's scale-out is playing.